Several game brains, including the pigbug one, still pass message types and fade states through a separate static constants class that duplicates numbers the engine already defines in its own enums. The doc comment on that class even says its envelope constant is just MessageType.Command. Two names for one value can drift apart, which would silently break mail delivery or fades. Every brain should use the engine's own message-type and fade-state enums directly, and the duplicate class should go away. SendMail's function-code parameter should also match the int field it fills, so callers no longer need casts.

Right now the pigbug brain sends all its mail with CortexConstants.ebPostMarkArt.ART_CLOSED_ENVELOPE as the message type. That covers the pusher, flashscreen, lives, bullets, explodingbullets, flashfade, squishedpigbug, a powerup's "Pop Yourself", and its own "I am dead". It also sets instance.fFadeState to CortexConstants.ebFadeStates.FADE_OUT in the dying and hit paths. State_DeadNGone waits for fFadeState to equal ebFadeStates.NONE before it mails "pigbug" to get itself removed. The constants class holds bare ints: ART_CLOSED_ENVELOPE is 1, NONE is 0, FADE_OUT is 2. Its own comment says the envelope value is the type the engine acts on, MessageType.Command.

So the class is only a second name for values that already live in the engine's enums. Nothing ties the two together. If MessageType or the fade enum is ever renumbered, the brains keep sending stale numbers and nothing complains. I would rather every brain name the enum member it means and have the constants class go away entirely.

I could keep CortexConstants and define its members from the enums. That still leaves two vocabularies and keeps the odd names, whose meaning is unclear. Removing the class instead makes the compiler find every caller for me. fFadeState and the nMsgType parameter are ints, so each site needs an explicit cast: (int)MessageType.Command for mail, and (int)FadeState.FadeOff and (int)FadeState.None for fades. Changing those fields to enum types would spread much further, so I'm leaving that out here.

The fade mapping needs care. FADE_OUT was 2 and NONE was 0. I need to confirm that FadeState.FadeOff is the member the fade code treats as "fading out", and that FadeState.None is the resting state it returns to. If None is not what the fade settles on, State_DeadNGone never sends "I am dead" and dead pigbugs stay in the world. The same check applies to the squished-pigbug remains, which use the same fade-then-report pattern in State_FadeSquishOff. There the mail repeats every tick until the instance is removed. The comparison in both states must still become true once the fade finishes.

Once the class is gone, every other user has to switch too, or the build breaks. That includes the squishedpigbug brain, the inc and dec sound buttons, and MenuSystem's show/hide and activate calls. Their function codes (15, 16, 1, 2, 4, 5) stay as they are. While I'm in SendMail, nFuncType is declared uint but is only cast to int to fill the message's int field. I'll make it int and drop the cast. The highscoresdigits call that passes (uint)1 then becomes a plain 1. Any other caller that passes a uint, or relies on unsigned overload resolution, will need a look.

A test should pin down that a pigbug killed by a bullet or a crush goes through State_Dieing and State_DeadNGone. Its fade should be set to the fade-out state, and once the fade returns to None it should post "I am dead" to "pigbug" with its nID. Mail it sends should carry the message type the engine dispatches on, so recipients like lives and pusher still react. A smaller check should confirm that a SendMail call stores nFuncType unchanged in the message.